The vessel contract supplier detail now carries four more values: a comment, the company address, a country id and a country description. The screens cannot bind to or edit them, because the supplier detail view model gives them no access. These fields should be readable and editable through the view model. Editing them must mark the record dirty and raise change notification, as the existing fields on that view model do. Otherwise users cannot see or save these details.

The data contract for the vessel contract supplier detail is gaining Comment, CompanyAddress, CntId and CountryDescription as string data members. VesselContractSupplierDetailViewModel wraps that entity, but its wrapper properties stop at the fields it already knew about. Bindings to the new names would have nothing to resolve against, and edits would not reach the entity or flag the record dirty. I'm adding four string pass-through properties next to the existing ones, just before the constructor. Each follows the same pattern. The getter returns default(string) when Entity is null. The setter does nothing without an entity. When the value differs by object.Equals, it writes through and calls AddConditionalIsDirty. It raises PropertyChanged whenever an entity is present, even if nothing changed. I'm keeping that repeated shape instead of a shared helper so this file stays uniform with the other wrapper view models that are getting the same kind of additions.

Edge cases are few: a null Entity, setting the same value, and null versus empty string. The last two are distinct under object.Equals, so they count as a change. A test should check three things for one of the properties. Setting a new value updates the entity and marks the record dirty. Setting an equal value leaves dirtiness alone but still raises the notification. With a null entity, the getter returns null and the setter is ignored. Any XAML bindings for these fields still need a look.